On the cheque transactions screen, pressing Filter covers the form with a dark overlay while the queries run. If anything throws along the way, the overlay never closes and the form stays blocked.

Pressing Filter again can also leave old group summaries in place on the transactions grid.

The weighted "Fark (gün)" group footer is computed over every row of the group's period. When a user adds a second grouping level, each subgroup shows the whole period's figure instead of its own.

The overlay should always close. Group summaries should be rebuilt cleanly on each filter. Every group footer should reflect only the rows inside that group.

Today btnFilter_Click opens an overlay through SplashScreenManager.ShowOverlayForm. It closes it only as the last statement of the method. Any exception from the queries, the rebinding or the column lookups skips that close, so the user is left with a black, blocked form. Wrapping the body in try with the close in finally is the smallest fix that covers every path. It keeps the existing flow and the existing handle variable. The comment above the call needs updating to say the overlay now closes on exceptions too.

On rebinding, the method sets DataSource to null and clears gvDIZAYN_CheckTransactions.Columns, so the view rebuilds its columns from the new table. Clearing the columns does not touch the view's GroupSummary collection. The setup later in the method probably adds group summary items again, so they likely pile up with each filter. I will clear GroupSummary next to Columns.Clear so every filter starts from the same state.

The larger problem is in CustomSummaryCalculate. For a group row, it reads "Dönem" from the group's last child handle. It then filters the whole table from uf.GetDataTable by that period string. This only works while the view is grouped on "Dönem" alone. If the user nests another grouping level, each inner group gets the full period's rows. The last child of an outer group is then itself a group row, so the value read from it is at best indirect. Matching by string also ignores which rows the group actually holds.

I could keep the string lookup and add the other grouping columns as extra conditions. That would mean tracking whatever grouping the user builds, which is brittle. Instead I will walk the group's child handles recursively. For a group row I recurse into each child; for a data row I take GetDataRow and skip nulls. The result is exactly the rows under this group at any depth. The rest of the calculation, CopyToDataTable and the weighted sum, can stay as it is. One edge case: CopyToDataTable throws on an empty sequence. A group normally has at least one data row, but it is worth keeping in mind. The sibling forms share the same pattern of overlay handling and period-string lookup, so they get the same treatment.

A test should check three things. First, make the query path throw and confirm the overlay handle gets closed. Second, filter twice and confirm the group summary count matches a single filter. Third, group by "Dönem" and then a second column whose subgroups have different day and amount mixes. Each subgroup footer should equal sum(days × TL amount) / sum(TL amount) over that subgroup alone. The outer "Dönem" footer should still equal the whole period's weighted average.